Every data test that drives the game sets up its own collection of the exceptions the game logs. It subscribes to Application.logMessageReceived itself, and the tests differ in what they keep: some keep the text only, some the text with the stack. A test that restarts the world has to remember to subscribe again. The fresh game world should collect these exceptions itself, the same way in every test, so tests can share one driver and stay short.

Today DataWorld.Fresh resets the engine loop, points PersistentDataPath at an empty folder and forgets the singletons. Restart resets the loop and forgets the singletons again. Exceptions are not handled here. Each test class subscribes a lambda to Application.logMessageReceived and keeps its own list. MissionEndTests even has to subscribe after its own DataWorld.Restart, because the subscription it wants comes after the restart. I'll move this into DataWorld: a public static Exceptions list holding text plus newline plus stack. Fresh clears it, and both Fresh and Restart subscribe the handler. I'm subscribing on Restart too, not once in a static constructor, because EngineLoop.Reset probably clears the log handlers. That still needs a look. If it doesn't clear them, entries will be added twice.

Restart doesn't clear the list, so exceptions logged during setup before a restart stay visible to the test. The test classes then drop their own handlers. A shared GameDriver base probably exposes this list as exceptions. A test should pin down three things: a fresh world starts with an empty list, an exception logged after Restart is recorded, and an exception is recorded only once.